The LogMaster data-access getters (twist side, party name, position, operator name, lot number, remarks and log date) carry needless noise. Several assign the decrypted value back into the local they read it from and return that assignment. Others store a value in a temporary only to return it on the next line. The save path and its business-layer wrapper do the same with the new ID, and the database setup code builds a path it never uses. I want this cleaned up so readers stop wondering whether the reassignment means something, with no change in what any method returns.

Each getter builds a SELECT against LogMaster for a given Id and reads one value through SqLiteHelper.ExecuteScalar, passing it through Convert.ToString. Most columns are stored encrypted, so the getter then calls StringCipher.Decrypt. It is written as "return partyname = StringCipher.Decrypt(partyname)". The assignment is dead: the local goes out of scope the moment the method returns, so the only thing that matters is the value of the expression. The LOGDATE getter is not decrypted and just puts the converted scalar into a local before returning it. SaveLogMaster does the same with Convert.ToInt32 of the MAX(ID) query, and the BLL save method keeps the returned Id in a local before returning it.

I'm returning the expressions directly. For the decrypting getters I'm keeping the first local, because naming the raw value read from the column, next to the comment about it being stored encrypted, makes the read-then-decrypt step easy to follow. I'm dropping only the reassignment. Where the temporary adds nothing, as in LOGDATE, the MAX(ID) return and the BLL wrapper, I'm inlining the call. The setup code computes a path with Path.Combine and DATABASENAME and never reads it, while the connection string builds its own file path. That local goes. I still need to check whether DATABASENAME or the System.IO import is used anywhere else in that file before I touch either of them.

Behaviour must stay identical. Convert.ToString of a null or DBNull scalar gives the same string it gave before, and Decrypt receives exactly the same argument, so whatever it does with an empty or odd input is unchanged. The try/catch blocks around each body stay as they are, so any exception is still caught and handled the same way. I'm leaving the query text and the MAX(ID) approach alone. The comment about concurrent inserts still describes that approach accurately.

A test should seed a LogMaster row with encrypted fields. It should then assert that each getter returns the plaintext, that the LOGDATE getter returns the stored text unchanged, and that saving through the BLL returns the ID of the row just inserted. A second case with an Id that has no row should confirm that each getter gives the same result, or raises the same exception, as it does today.